When a dish's price and free-quantity settings are looked up for an order type, the values the grid code sets up before the lookup are probably discarded whenever the lookup only partly fills them. Those prepared defaults should survive anything the lookup leaves unset, so prices and free-dish figures stay right.

Before the lookup, the row-handling code prepares its own locals. Some are visibly initialised, such as extraFreePaidIsPercentage and extraFreePaidPer set to false, and dishID is read from the row. It then calls GetDishps with all six values as out parameters. Because out parameters must be assigned by the callee and carry nothing in, those starting values never reach GetDishps. On every path it has to overwrite them, probably with its own hard-coded defaults. I want the caller's values to pass in and stay as they are unless the lookup really finds something, so GetDishps has to take them by ref and leave them alone on paths where it has no data.

Switching to ref means every local passed needs a definite value before the call, so dishprice, extraQtyFree, extraIsPercentage and extraQtyFreePaid must be checked for initialisers, not just the two booleans. The GetDishps signature changes with this, and any other callers need the same ref update. A test should cover a dish whose lookup returns no data for the order type and confirm the caller's defaults survive, and a normal dish to confirm the found price still reaches myDataRowView["dishprice"].